The alert toast exposes a property whose only job is to let tests read the last message. The suite also carries unit tests that pin storage details of individual managers: attendance index rollover, per-id ad cooldowns, sound and push switches, language-pack column lookup, and that a data singleton is one object. Those tests are tied to internals rather than to what a player sees, so they break whenever that plumbing changes. I want toast assertions to check the text actually on screen, and those internal tests dropped, so the suite covers observable behaviour.

Today the gameplay tests check messages through AlertManager.Instance.LastText. That is a value the alert keeps for tests, not what it shows. A toast could record the right string in LastText while the label shows something else, or nothing. Reading AlertManager.Instance.m_label.text checks the thing the player reads. Once no test uses LastText, it has no reason to stay on the alert.

The toast call sites that have to move are the TimeAttack lock and lack-of-deck-car checks, the three garage warnings (gold, normal slot, track slot), and the Toast helper in the online tests. Further files may also reference LastText; I still need to search the project for them before the property goes. In the TimeAttack start test I am cutting the wait after onClickStart from 2f to 1f. Reading the live label probably depends on the toast still being up when the assertion runs, which LastText never did. I should confirm that 1f is long enough for the alert to appear and short enough that it has not gone yet.

In the manager tests, AttendanceGivesOneDayAWeekAndStartsOverAfterTheLastDay seeds PlayerPrefs keys directly and calls LoadData and OnReward. AdCooldownHoldsPerIdAcrossAReload pokes WatchAd and GetDateTime and forces a reload through PlayerPrefs.Folder. SoundAndPushSwitchesStartOnAndAreKept checks PlayerPrefsManager defaults. In the data tests, LangPackReadsTheColumnOfTheChosenLanguage checks ChangeLangType against a raw PlayerPrefs int. Each of these pins a save key or a load order rather than behaviour, so I am removing them rather than rewriting them. With the attendance and ad tests gone, nothing in that file uses DateTime any more, so the System import goes too.

The singleton test currently also asserts that DH_Singleton<RecordManager>.Instance and RecordManager.Instance are the same object. That is an implementation identity check, not behaviour, so I am dropping that line. The rest stays and I am renaming the test UiSingletonsFollowTheScene. It still asserts that UI_Singleton<AlertManager>.Instance is null before any alert exists and that the first AlertManager component becomes AlertManager.Instance. ServerEnvelopeRoundTripsAndRefusesTheOtherKey is unrelated and stays as it is.

What the tests should pin afterwards is that each warning shows up as the expected localized string, via LangPack.Get, in the label on screen. The surrounding state assertions stay as they are. Those are the unchanged popup list, the unchanged gold, the ticket count, and the dragged car staying in Wait. The edge case to watch is timing: if a toast hides or clears its label on a timer, any assertion that runs after a long Frames.Run would read empty text. So each check should sit close to the action that raises the alert.